The capture methods on the windows collection are named CaptureActiveWindow4_widthDXGI and CaptureActiveWindow5_GraphicsCapture. The "width" is a misspelling of "with", and the numeric suffixes suggest variants that don't exist. I want clear, consistent names so callers read naturally and the API isn't confusing to maintain.

Two public methods both return an ImageBrush, or null when no capture is available. CaptureActiveWindow4_widthDXGI captures a window through DXGI, and CaptureActiveWindow5_GraphicsCapture uses Graphics Capture. The numbers 4 and 5 seem to be leftovers from earlier experiments. "width" is plainly a typo for "with". I'll rename them to CaptureActiveWindow_withDXGI and CaptureActiveWindow_GraphicsCapture. Their parameters and bodies stay as they are, so only the names change.

Because these are public, every caller must be updated, or the build fails. The main window calls the DXGI method through MainViewModel.Windows, so that call site changes alongside. Callers of the Graphics Capture variant still need a search. I'm doing this together with a broader naming cleanup elsewhere: ListWin, CONST_DUMMY_PROGRAM_NAME, buttonLoad, and buttonExec. The compiler will catch any missed reference, and there is no behaviour to test beyond a clean build.